This form's code is hard to read and maintain. The recursive routine that fills the directory tree has a meaningless name, so nobody can tell what it does from its call sites. The overwrite prompt compares the dialog result against a bare number instead of a named answer. There are also throwaway variables and casts that add noise: a needless copy of a caught exception, a loop bound held in a temporary, an object temp in the list double-click handler. I want these tidied so the intent is obvious, with no change in what users see or how files are saved.

The tree view is built by a recursive method called `uhoho`. It takes a path and a node, reads the directory with `DirectoryInfo`, adds a child node for each subdirectory and recurses into it, then adds the files. The name says nothing about any of this. The call at the top, where the root node is added through the late-bound `Add`, and the recursive call inside the method are hard to follow because of it. I'll rename it to something that describes the work, `AddChildNodes`, and update both call sites. Nothing else in the file calls it, and since it is private, no other file can depend on the name.

The save prompt calls `Interaction.MsgBox` with `YesNo` and compares the result to `6`. Six is the Yes value, but only if you already know that. I'll compare against `MsgBoxResult.Yes`. `result` is an object, and `Operators.ConditionalCompareObjectEqual` will compare the boxed enum against the enum member the same way it compared it against the integer, so the branch that opens the writer and writes `TextBox1.Text` should behave identically. That is the one spot I want to be careful about. The enum's underlying value is the same 6, so the late-bound comparison should still come out equal.

The remaining items are noise. In the `UnauthorizedAccessException` handler, the exception is copied into a local `e` only to read `Message`. I'll read `ex.Message` directly and keep the `SetProjectError` and `ClearProjectError` calls and the red foreground. The undo array growth casts `UndoTable` to `Array` before `Utils.CopyArray`. An array already converts implicitly, so that cast goes, and the checked length stays as it is. In `ListBox1_DoubleClick`, the text goes into an object `w` and then through `RuntimeHelpers.GetObjectValue` before reaching `insertline`. The text is already a string, so holding it in an object and passing it through `GetObjectValue` achieves nothing. Passing `ListBox1.Text` straight through is clearer, assuming `insertline` accepts it as it did the object. I should confirm the parameter type when I make the edit.

In the framing loop, `loopTo` holds `a.Length` before the `for`. Since `a` is not reassigned inside the loop, reading `a.Length` in the condition gives the same bounds, from 1 through the length inclusive. The loop variable is `l`, which was earlier used for the `Substring` length. That reuse already exists and I'm not touching it.

To check the result, I want a few things confirmed. The tree still fills recursively from the chosen directory, and a protected subdirectory still shows red with the exception message as its tooltip. Answering Yes to the overwrite prompt writes the file and answering No leaves it untouched. Double-clicking a list item inserts the same text as before. The boxed-character output for a selection has one character per cell and a closing bar. Undo should still grow its table on each text change made while `TextchangeFlag` is false.